When I double-click a folder or file in the file explorer grid on Linux under Mono, the app builds a path ending in a Windows backslash. The path then doesn't match the tree node, and the file may not open. Paths built from the grid should use the host platform's separator so navigation works off Windows.

In the grid's cell handler I read the name from column 1 and the type from column 7. I combine the name with `fPathLbl.Text` and then append a literal backslash. The comment says the trailing separator exists so the string compares equal to the `DirectoryInfo.FullName` form used in `selectTreeViewNode`. The same string is also passed when opening a file. On Unix a backslash is an ordinary filename character, so the comparison fails and the path names something that doesn't exist.

`Path.Combine` already uses the platform separator. So the fix is to append `Path.DirectorySeparatorChar` in place of the hard-coded backslash, and keep the trailing-separator convention that `selectTreeViewNode` expects. Other spots that assume Windows separators or drive roots probably need the same treatment; the system-root icon check is being adjusted for Mono as well. The file-opening branch still gets a trailing separator, and whether that works on each platform still needs a look. A test should confirm that double-clicking a grid folder selects the matching tree node under both separator conventions.